The debug rays in the player proximity checks are drawn at the wrong length. Each of the six world-axis rays and six local-axis rays is drawn longer than the cast it is meant to show: with a range of 1.1 it comes out 1.21 units long. Overlays that do not match the real casts mislead anyone tuning detection ranges or chasing missed hits, because a wall can sit inside the drawn ray yet beyond the real one. Each drawn ray should start at the player and end where its cast ends. The other detection helpers that draw the same kind of ray should match.

When `_draw` is on, the probe section draws one ray per direction from `_player.transform.position`. There are six world-axis directions (`wood_fwd`, `wood_back`, `wood_up`, `wood_down`, `wood_left`, `wood_right`) and six local ones (`linear_fwd`, `linear_fback`, `linear_fup`, `linear_fdown`, `linear_fleft`, `linear_fright`). Each drawn vector is the direction times `_in_radius` times a per-direction factor, such as `_in_radius_world_f` or `_in_radius_local_l`. The comment above the forward draw already says the problem: the direction is already scaled by the range, and the draw multiplies by the range again, so 1.1 × 1.1 gives 1.21 units.

The cause is that the scaling is applied twice. These direction variables are built with the range already in them, and the drawing code treats them as unit vectors. The overlay therefore shows the range squared instead of the range. It looks too long when the range is above 1 and too short when it is below 1. It matches only when the product of `_in_radius` and the per-direction factor is exactly 1, which is probably why it went unnoticed.

The fix is to pass the already-scaled vector straight to `Debug.DrawRay`, so the drawn segment is the cast vector. I could instead normalise each direction and multiply by the range once, but that repeats a calculation the cast already does, and the two can drift apart again. Drawing the exact vector that is cast keeps them tied together. I will rewrite the forward comment to say the drawn vector is the cast itself, and keep the colour comment for the local rays as it is. The colours stay the same: white for the world-axis rays, blue, yellow, green and red for the local ones. Only the length changes.

Before I rely on this, I need to confirm that the raycast calls near each draw use these same vectors at their full length. If any cast uses a normalised direction with a separate max distance, the overlay must match that distance. I also still need to check that every one of the twelve vectors gets the same pre-scaling. The comment only speaks to the forward one, and the others follow the same pattern.

The other detection helper has the same bug with `to_ray * _detect_distance`, so its green rays should also draw `to_ray` as is. I will leave its `surface_vec_front`, `surface_vec_right` and `surface_vec` draws multiplied by `_detect_distance`. Those vectors are probably unit surface directions, but I need to confirm that rather than assume it. Other files with the same pattern need a search for this double scaling as well.

Debug drawing is hard to test automatically. The property worth pinning down is that the end point of each drawn ray equals the player position plus the cast vector, and so lies exactly at the cast's maximum reach. Range values above 1, below 1 and exactly 1 should all be covered, since only the last one hid the bug. A manual check is to put a collider just past the configured range and confirm that the drawn ray stops short of it and the cast reports no hit.